The ads test class checks only that the user id falls back to the device id. It has nothing on the menu's ad startup or on how an interstitial affects play. I want tests that pin down two things. Entering the menu must start the ad SDK without the mediation test suite, initialise OneAudience, and show the crosspromo interstitial a moment later, with the test suite appearing only when test ads are asked for. An interstitial shown in the game must pause and mute while it is up, then restore the previous time scale and volume.

The menu probably kicks off the ad SDK and OneAudience at start and schedules a crosspromo interstitial. The harness logs these calls, so the test can read the log. I'll assert that "Heyzap started for" and the OneAudience init line appear at start, that neither "test suite" nor "crosspromo: show" appears yet, and that "interstitial crosspromo: show" appears after a second of waiting. It should not leave the GBNHZCrosspromoShow object visible. Then I add a GBNHZinit with testAds set, wait briefly, and expect "mediation test suite shown".

The pause and mute behaviour is harder, because by the time ShowNow returns, the ad has already closed and everything is restored. Checking Time.timeScale afterwards proves nothing about the state while the ad was up. My fix is a small StringWriter subclass installed with Console.SetOut. When the ad logs a line ending in ": hide", it records the time scale and volume at that moment. So the spy should read "0/0", and after the call both values should be back to 1.

The important edge case is showing an ad while the game is already paused. Restoring must return the time scale to 0, not blindly set it to 1, while volume goes back to 1. I'll get into the game past the tutorial by setting "tutor" to 1 and pressing "location1", call ShowNow once unpaused, then press "pause" and call it again.